The time-zone lookup code passes the buffer size to RegLoadMUIString with a redundant int cast on a literal that is already an int. It adds noise and can trip analyzers. Remove such needless casts so the code stays clean, with no change in behaviour.

The loop walks each subkey under the Time Zones registry key. For each one it opens the key with RegOpenKeyEx, loads the "MUI_Std" string into sb through RegLoadMUIString, closes the key, and compares the result case-insensitively with localZoneStandardName. The buffer size argument is written as (int)1024. The literal 1024 is already an int, so the cast does nothing. It only makes a reader wonder whether the parameter type differs. I drop the cast and pass 1024 directly. The P/Invoke signature probably takes an int there, so the call compiles to the same thing. I won't touch anything else. A bigger cleanup, such as checking rRes or matching sb's capacity to the size argument, would change behaviour and belongs in separate work.

Elsewhere in the same namespace, a temporary variable that only holds the result of DiscoverUAServers goes away the same way. No new test is needed. Existing time-zone resolution should still return the same zone, because the call arguments are unchanged.